The export form's loading indicator and lightbox progress never respond while the document resizes library images. The progress and "waiting" handlers exist but nothing calls them, so users get no feedback during that work. The indicator should show when a resize starts and then update as it runs.

OnLoadingStarted sets LoadingIndicator.Text from the "LIGHTBOX_waiting" string and makes the indicator visible. OnLoadingProgress reads pnlLightbox.Visible and updates from the progress args. Neither method has a Handles clause, so unless something else adds a handler, the document's events never reach them. Other partial files of MelroliaExportForm are getting Handles Document.… clauses too, such as SelectionChanged and StyleApplyProgress, so the fix here follows that same pattern. I'll use declarative Handles rather than AddHandler calls scattered through startup code.

OnLoadingStarted will handle Document.ResizeEndImagesStarted, and OnLoadingProgress will handle Document.LibraryResize. I still need to confirm that Document is declared WithEvents, that both events exist on it, and that their signatures match System.EventArgs and StyleModel.ProgressEventArgs. I also need to check that no leftover AddHandler wires these methods a second time. A test should raise each event and assert that the indicator becomes visible and that progress updates.